When a second instance of the test engine class is created while the shared Quavilor API object already exists, that instance never sets up its own log and result callbacks. The line index used to initialise test equipment is also shared by every instance. A callback that throws can leave the shared mutex held, which stalls other callback threads. Malformed RSSI responses are parsed with bad offsets. Each instance should work on its own, and errors should not hang the callbacks.

Right now the constructor creates the static smtmAPI only when it is null. It also builds the callback delegates (log = new GetLog(DoLog), result = new GetResult(DoResult) and the rest) inside that same null check. As a result, only the first instance, or the first one after the finalizer clears smtmAPI, gets callbacks. Every later instance leaves those fields unset. I want to keep the API object shared. The callback table, though, belongs to the instance. So I'll close the null check right after creating SMTMAPI and build the delegates in a separate block that always runs, and I'll reword the comment to match. LineLNx is static too, so the last instance to set it decides the value for all of them. Making it an instance field gives each instance its own equipment line index. The places that read LineLNx still need a look, to make sure none of them are static.

The result callback calls mutex.WaitOne() and then builds specs, stores results and checks limits before it reaches ReleaseMutex. Any exception along the way means the release never happens, and DoLog waits on the same mutex. I'll put that body in try and do the release in finally. That guards every exit path without touching the code in between.

The RSSI parsing takes the text between "+RXRSSIGET:" and the last "OK". If "OK" is missing or comes first, iEnd is less than or equal to iStart, so the offsets are wrong. When iEnd <= iStart I'll return early. Tests should cover these cases: a second instance gets non-null callbacks, an exception inside the result callback leaves the mutex free, and an RSSI reply with no "OK" or no marker doesn't throw.